The hero lucky-draw panel uses generic local and parameter names throughout: `text` for the countdown string, `obj` for the chest returned by the type lookup, and `obj` for every asset-load callback argument, whether it is a chest prefab, an effect prefab or a hero model prefab. When reading the callbacks or the countdown code, you have to trace each `obj` back to its source to know what it holds. This panel should read like the other UI panels being cleaned up, with names that say what each value is. Behaviour must not change at all.

In this panel the same name, `obj`, covers several unrelated things. In `GetCurBoxObj` and its callers, `PlayBoxAnim` and `SetStartEffectParent`, it is a live chest GameObject picked by `MnyType`. In `GetBoxCallBack`, `GetStartEffectCallBack`, `GetStartIdleEffectCallBack`, `GetHeroChangeEffCallBack`, `CreatModel1` and `CreatModel2`, it is a loaded `UnityEngine.Object` asset that gets instantiated. Telling the asset apart from the instance is the main thing a reader needs in these callbacks. `GetBoxCallBack` is the clearest case: it checks the asset's name against `goldBoxName`, `diamandBoxName` and `vipBoxName` and then creates `GoldBox`, `DiamandBox` or `VIPBox` from it. In the countdown method, `text` is built from days, hours, minutes and seconds, but the name gets easily confused with the `.text` property of the labels it is assigned to.

I'm fixing this with plain renames, not by restructuring. The countdown could be replaced with a single format string, and `GetCurBoxObj` could become a switch or a lookup. Both would risk small output differences, though. The zero-padding when a value is below 10 and the day prefix shown only when `-ts.Days > 0` are easy to break. I want this to carry no behavioural risk. The chosen names follow the same scheme used in the sibling panels: `effectPrefab` for effect load callbacks, `boxPrefab` for chest assets, `modelPrefab` for hero models, `boxObj` for the instantiated chest, and `countdownText` for the time string.

Several edge cases matter even for renames. Each callback signature must stay a single `UnityEngine.Object` parameter, because these methods are passed as delegates to the resource loader. Changing the parameter name is fine; changing its type or arity is not. The early-return null checks stay exactly as written, including the `ILog.Debug("Load Model failed!")` in `GetBoxCallBack`. In `GetHeroChangeEffCallBack` the prefab is passed on through `CreatePrefab(1, tempObj, tran, ...)`, so that argument has to be renamed too, or it would no longer refer to the parameter. I also need to be sure no new name hides a field. `boxObj`, `countdownText`, `effectPrefab`, `boxPrefab` and `modelPrefab` should each be checked against the class members before I commit to them.

Nothing outside these method bodies has to change in this file. The fields `startEffetObj`, `startIdleEffetObj`, `m_model1`, `m_model2`, `GoldBox` and the rest keep their current names and spellings, since renaming them would reach into other code. The other panels in the same cleanup, `CPVPRankAct`, `UIMainCity` and `LordRank`, get the same treatment separately. This file doesn't depend on them.

For verification, the project has to compile, which catches any missed reference. Beyond that, I'd pin down the observable behaviour. The countdown label should still show the same `strTimeText` prefix followed by the zero-padded `HH:MM:SS`, with the day count only when days remain. The three chest prefabs should still spawn at their respective `Pos1` positions and play the idle animation. The start and idle effects should still parent under whichever chest `GetCurBoxObj` returns. Hot hero models 1 and 2 should still attach under `m_HotHeropos1` and `m_HotHeropos2`.

A manual pass through the lucky-draw screen is the practical check. Open it, watch the countdown tick, select each chest type, and confirm the hot hero models appear. No automated test is likely to cover this UI, so careful review of each rename is the real safeguard.